On a fresh install, log upload breaks the first time it runs. Past-day logs are posted and then copied into an "uploaded" folder under the PlaceEngine home directory, but nothing makes that folder unless some other setup step ran first. Each past-day log should be sent once, even on the very first run, and a later run should send nothing again. Separately, saving the configuration keeps GPS and Wi-Fi scan settings but drops the notifier timeout, so a changed timeout is lost. Both gaps should be fixed and covered by tests.

Today UploadLog lists files in the home path that match the pattern and sorts them. It walks them from the newest back, skips today's log, posts each past-day log not already in the "uploaded" subfolder, and copies it there. Nothing in that routine makes the subfolder. The existing test hides this: it calls PEEnv.I.CreateNeedDirectories() first and then writes a file straight into "uploaded", so it only ever covers a machine where the folder already exists. On a real first run the copy probably throws, and the upload loop never gets through. The posting code also opens a FileStream and the request stream and closes them only at the end. If a network error throws partway through, both stay open.

The fix is to make the folder inside the upload routine, just before the loop, so it does not depend on some other setup call having run. The alternative is to keep relying on the environment setup, but that is exactly what the test was hiding. I also want both streams wrapped in using blocks so they close on an exception. The write order stays the same, and so does the exact ContentLength of header plus file plus trailer.

For the configuration, PEConfService.Save writes GPSEnabled and WiFiScanLength as DWORDs but never NotifierTimeout. Adding it the same way means a saved timeout survives a reload. The current test asserts that the registry value is null, which actually pins the bug, so that assertion has to flip.

The upload test should start with the home folder present and "uploaded" deleted. It should write two past-day logs and today's log, then run the upload twice against the local listener. I expect exactly two bodies in total: the first run posts both past-day logs, and the second run posts nothing. The body for the old log keeps the multipart checks on its filename and content. Both past-day logs must end up copied into "uploaded", and today's log must not. The configuration test should set NotifierTimeout to 30 before Save and read 30 back from the registry.